Two small bits of dead weight in the ObvoLia category and NS3451 code make it harder to read. One is a local ElementId that is built and then never used. The other is an identity Select. The code should do the same thing with the clutter gone.

In the category loop, inside the try, the code builds `var test = new Autodesk.Revit.DB.ElementId(cat)` and then never reads it. The real lookup is `Category.GetCategory(doc, cat)`. The comment says that enum values which don't resolve throw and are skipped. That comes from `GetCategory` and the surrounding catch, so I believe constructing the ElementId adds nothing. I'm not fully sure it can never throw for odd enum values, so I should check that it has no side effects before I delete it. Apart from that, the try/catch stays as it is.

In the NS3451 block, `ns5000` filters for keys of length 4 and then calls `.Select(t => t)` before `ToList()`. That projection is the identity, so I drop it and the list is unchanged. The Convert.ToInt64 behaviour and the outer-catch behaviour it triggers stay the same. A test should check that the four-character codes and the skipped-category handling give the same output as before.